The nested class-reference ("Meta") types and their shared singleton fields carry opaque names such as hd, gk and vf, and bfw, bfz and aom. Any code that links a class reference to its parent has to know these arbitrary identifiers. That makes the SMTP server unit hard to read, and it makes cross-unit references fragile, because each reference names a base unit's private spelling. I want every Meta type's shared instance reachable under one predictable name, and every base Meta type named after the class it describes. Parent links should then read plainly across all units.

In this unit, each Meta nested class (for EIdSMTPServerError, EIdSMTPServerNoRcptTo, TIdSMTPServerContext and TIdSMTPServer) has a static constructor. It builds the single Meta instance, stores it in a field with an unclear name (bfw, bfx, bfy, bfz), and then forces the outer type's class constructor with RunClassConstructor. The instance constructors set FInstanceTypeHandle and point FClassParent at the parent's shared field. TIdSMTPServer.Meta derives from TIdExplicitTLSServer.hd and reads hd.aom. EIdSMTPServerNoRcptTo.Meta reads EIdSMTPServerError.Meta.bfw. None of these names says what it is.

Other units are moving to a convention. The shared field becomes Instance, and a base class's Meta type becomes Meta followed by the class name, such as MetaTIdSASLUserPass and MetaTIdMessageClient. I am following the same convention here. The parent of TIdSMTPServer.Meta becomes TIdExplicitTLSServer.MetaTIdExplicitTLSServer, and its parent link reads that type's Instance. The local parent link also reads EIdSMTPServerError.Meta.Instance. I could keep the old fields and add aliases, but two names for one object would keep the confusion alive. Because these Meta classes are nested and marked "new", each derived Meta declares its own Instance. That field hides the inherited one, so writing Instance inside each static constructor still targets the right type's field. The field declarations live in the partial class parts not seen here, and they probably need the same rename.

Initialization order has to stay exactly as it is. The order is: assign the field first, then run the outer class constructor. The instance constructor's read of the parent's Instance still triggers the parent Meta's static constructor before the child's field is set. The existing comments depend on that sequence, and a rename does not change it. One edge case is a derived Meta whose parent is a nested Meta in the same unit. There the reference must be qualified, as EIdSMTPServerError.Meta.Instance, so it resolves correctly and does not hit the child's own Instance.

Every unit that refers to the explicit-TLS server's Meta type, or to aom, has to move together. Otherwise the build breaks. Any remaining references to the old short names also need a search across the project. A test should load TIdSMTPServer's class reference and walk FClassParent. It should confirm the chain reaches the explicit-TLS server's Instance and that no link is null. It should also check the same for EIdSMTPServerNoRcptTo up to EIdSMTPServerError.